GetAutoCoding caches AutoCoding instances per ontology, release and language in a plain Dictionary with no locking. Concurrent first requests for the same key can race, building duplicate instances or corrupting the dictionary. Concurrent callers should safely end up sharing one cached instance.

Right now GetAutoCoding computes the key from ont, releaseId and lang, checks _autoCodingByKey with ContainsKey, and if the key is missing builds a new AutoCoding from GetSingleIndex and calls Add. Nothing synchronises these steps. Two requests can both miss the lookup, both build an index, and the second Add then throws on the duplicate key. Unsynchronised writes to a Dictionary can also corrupt its internal state. The doc comment even says that concurrent first calls can race.

I'll wrap the check, the construction and the Add in a single lock on _autoCodingByKey, so only one caller builds the instance and the others get it back. A ConcurrentDictionary with GetOrAdd is the obvious alternative. But its factory can run more than once under contention, and building an index is costly, so a plain lock is simpler and builds exactly once. The downside is that all keys are serialised while one build runs, which seems acceptable since each build happens only once. Any other access to _autoCodingByKey in the project probably needs a look, because it should use the same lock. I'll also update the summary comment. A test should call GetAutoCoding in parallel for the same key and assert that no exception is thrown and every caller gets the same instance.